The value converters that turn device codes into dB, delay and Q values (and back) are hard to read. Every method calls its parsed input `Param1`. The delay converter uses a flag named `igUnit`, which reads like "ignore unit", yet a "true" parameter actually adds the unit suffix. Several methods store a result in a temporary only to return it on the next line. I want these converters tidied so that names say what they hold and returns are direct. Every conversion result, return type and null case must stay exactly as it is, because the UI depends on them.

Each converter in this file follows the same pattern. It checks the target type, then turns the incoming value into a string held in a local called `Param1`, or `param1` in the multi-value delay converter. It parses that string with `int.TryParse` or `float.TryParse` and returns null if parsing fails. It then clamps the number and computes the result. The name `Param1` says nothing about the contents and suggests a converter parameter, which it is not, since `parameter` is a separate argument. The local holds the textual form of the bound value, so I will rename it `text` everywhere it appears.

The delay converter has a worse naming problem. It sets `igUnit` to true when `parameter` is the string "true" (compared case-insensitively). When the flag is true, the ms, cm and inch branches format with the unit suffix, such as "{0:N3} ms". When it is false, they format the bare number. Someone reading `igUnit` could easily assume the logic is inverted, so I will rename it `withUnit` to match what the branches do. The XAML that passes "true" stays valid because the meaning of the parameter does not change, only the local's name.

Many ConvertBack methods, and the Q converter's Convert, end by assigning a computed value to a local (`uint code`, `int code`, `double dd`) and returning it on the next line. I will return the expressions directly. I am keeping the cast and rounding exactly as they are, such as `(uint)Math.Round(10 * dd + 2000)` and `(int)Math.Round(10f * db)`, so the boxed result type is still uint, int or double. Binding code that unboxes these values needs that type, and changing it would break silently at runtime rather than at compile time. I am not going further, for example by merging the near-identical dB converters into a shared helper. Their clamp bounds differ: one subtracts a total and clamps to -60 - total, one clamps at -60, and one clamps at -65 after removing a 5 dB offset. Folding them together would risk changing behaviour in a change meant to be purely cosmetic.

The edge cases I have to preserve are the early returns. A null value becomes a null string, TryParse fails, and the method returns null. Non-numeric text returns null. An unsupported target type returns null. The delay converter still returns null for a null element or an unknown unit. The clamping stays in place before every computation, so the uint casts still operate on the same values as before.

Related cleanups probably happen alongside this elsewhere. The message window's `obj` becomes `resource`. The font-size helper returns the registered attached property directly and stops calling `ToString()` on a string font family. These follow the same idea, and I should check whether other converters in the project still use the `Param1` naming.

Tests should pin the behaviour that the comments document so that the refactor is provably neutral. With a TotalVolumnMax of 10, code 1500 gives -40 dB. -6.5 dB converts back to 1935. Delay code 480 gives 10 ms and 340 cm, the unit suffix appears only when the parameter is "true", and an unknown unit yields null. Q code 70 gives 0.70. Tests should also check that each ConvertBack returns a value of the same runtime type as before, and that unparsable input yields null.